The set build sequence screen no longer builds against the current UI and layout library. It still uses older names for image scale modes, UI layers, anchor modes, child counting and local-to-global conversion, plus a couple of imports that no longer resolve. I want it working on the current API with the same behaviour as before. Theme and LEGO logos and the talisman image should scale to fit their frames. The screen flash should cover the whole view and sit on top. The skip button, widget, replay button and arrows should appear over the scene but below the HUD.

This component sets up the box art, the theme banner, the talisman image and the end-of-sequence controls. It does this through several UI calls that use older names. Every `SwapImage` passes `MovieClipScaleMode.RESIZE_MIN`. The skip button, the looping widget, the replay button and the arrows are added to `UILayer.OVER_SCENE` and later removed from it. The screen flash is inserted at `mView.Children.Length` and anchored with `PROPORTIONAL` on both axes. The talisman's screen position comes from a parameterless `LocalToGlobal()`. The files around this one are moving to the current naming: `SHOWALL` and `ScaleToFit` become `ConstrainAll`, `OverlayLayer`, `Interface` and `Content` become `OverHud`, `Popup` and `Menu`, and `FIT` becomes `STRETCH`. So this file has to follow, or the build fails.

For image scaling, each of these call sites wants a logo or icon to fit inside its frame without distortion. `ConstrainAll` is the mode the sibling files settle on for that same purpose. I am using it everywhere here instead of choosing a mode per call. The banner, the LEGO icons and the talisman all had one shared mode before, and I don't want to split their behaviour during a rename.

For layers, the intent of `OVER_SCENE` is "above the 3D scene, not above everything". `UnderHud` expresses that better than the layers the other files use. `OverHud` is what the tutorial overlay uses, which is more intrusive than skip or replay buttons should be. The risky part is keeping add and remove in step. The teardown removes `SkipBtn`, `Widget`, `ReplayBtn` and `Arrows` from a named layer. If even one of those still named the old layer, or a different one, the control would stay on screen after the sequence ends. So every add and every matching remove has to move together.

For the screen flash, the comment says it goes on top of every other child. Inserting at `NumChildren` keeps it at the end of the child list, which is what `Children.Length` gave. The anchoring matters more: the flash is meant to wash over the whole view. `STRETCH` with a zero margin on both axes makes it fill, and it matches how `GestureContainer` is anchored elsewhere. The flash still plays whatever the visibility or the set lookup. It also still removes itself through the frame script on its last frame, and none of that changes.

For the talisman position, I pass `Vector2.Zero` to `LocalToGlobal`. That converts the talisman's own origin to global space, which is presumably what the old no-argument overload did. The early return of `Vector2.NaN` stays as it is. The static import of `SwfButton` and the `SwfInterface.SwfInterface` namespace import probably no longer resolve or are unused, so I'm dropping them. I still need to check that nothing in this file relied on a member they brought in. The `UIUtils`, `SwfTextfield` and `TagUtils` static imports stay.

To verify, the first thing is that the file compiles. Beyond that, a check should confirm that on entering the sequence the skip button appears bottom-left and is removed on teardown. The widget and arrows should appear and disappear the same way, and the replay button too. The flash should cover the full screen and detach itself after its last frame. The theme banner, the LEGO logos and the talisman should fit their frames in both the alternative box art path and the normal one. The talisman's global position should match where it is drawn.